Some local variable names in the game manager don't say what the variables hold. In the goal-credit top-up, `diff1` and `diff2` are not differences at all: one is the credit already paid for the stored tier, and the other is the credit for the newly reached tier. In the progress reset, `cb1`–`cb4` hide which comeback notification week each value keeps, so it is easy to pair them with the wrong key. Give these variables descriptive names so the code reads correctly, with no change in behaviour. This is part of a wider naming cleanup across the game code.

The credit top-up runs only when `additional` (tier minus `currentLevel.goalCreditTier`) is positive. It looks up `CreditFromTier` for the stored tier and for the new tier. Then it adds the second value minus the first as coins and stores the new tier. The names `diff1` and `diff2` suggest each value is already a difference, which makes the subtraction look like a difference of differences. I'll rename them `paidCredit` and `tierCredit`. The call then reads as "credit for this tier minus what was already paid". The arithmetic and the `additional > 0` guard stay the same, so a tier equal to or below the stored one still pays nothing.

In the reset routine, the code saves four PlayerPrefs ints for the w2, w3, w4 and w6 comeback notifications, along with the language, ad timer and purchase flags. It presumably wipes prefs in between, then writes the four values back. With `cb1`–`cb4`, the index does not match the week (cb4 holds w6), and a mismatched restore would be hard to spot. Naming them `comebackW2`, `comebackW3`, `comebackW4` and `comebackW6` makes each save/restore pair easy to check against its key string. I'm keeping the key strings as they are, since existing saved data depends on them.

These are local-only renames, so no callers change. In the same pass I'm fixing similarly misleading names elsewhere: `ball` that is really the shooter, a `UILabel` called `button`, and a `delay` parameter that is really a duration. A test would pin down two things. First, moving from a lower tier to a higher one adds exactly the `CreditFromTier` difference in coins and updates `goalCreditTier`. Second, after a reset each comeback notification pref holds its original value under its own key.